The mesh construction in StockSolid is noisy. Each array assigned to the Mesh wraps a list's ToArray() result in an explicit Il2CppStructArray cast, and a comment is there only to explain those casts. I want this cleaned up to read like ordinary Unity code, with no change in behavior, as part of a wider tidy-up of the codebase.

Right now StockSolid builds its Mesh by assigning vertices, uv and triangles from the managed lists. Each ToArray() result is cast explicitly to Il2CppStructArray of Vector3, Vector2 or int, and a comment says the casts convert managed arrays into the Il2Cpp types that the Mesh properties take. Il2CppStructArray probably has an implicit conversion from a managed array, so the casts are likely redundant and the plain assignment should compile to the same thing. I'll drop the casts and the comment rather than move the conversion into a helper. The other files in this cleanup take the same approach: they shorten fully qualified names, drop redundant bool casts, and replace a magic render queue with RenderQueue.Overlay.

The risk is that the implicit operator might not exist for one of the three element types. The build will catch that. If a using for Il2CppInterop arrays in this file exists only for these casts, it may become unused, and that still needs checking. A test should check that the mesh still has the same vertex, UV and triangle counts, and that the volume result is unchanged, for example 1 for a unit box.